Several puzzle scripts in the science room code, and others across the game, carry misspelled field names: the shelf B lock's answer list is spelled "lockanswes" and its collider handle "shlef_b_lockcoll". The same misspellings show up in the shelf A and shelf C puzzles, and elsewhere there are "borad"/"hiar" slips. The names are hard to search for and easy to mistype when someone extends a puzzle. I want them spelled correctly and consistently across the related puzzle classes, with puzzle behaviour, answers and saved state left exactly as they are.

Right now ScienceRoom_Q03 keeps the shelf B colour-lock answer in upshelf_b_lockanswes, with the values 2, 4, 3. It keeps the lock's collider save-data handle in shlef_b_lockcoll. On init it reads "棚B開けた", feeds that into upshelf_b_lock.IsAnswer, and sets shlef_b_lockcoll.IsColl2D to the opposite. When UpShelf_B_LockCheck matches pushkeys against the answer list, it plays the key sound, marks the lock answered, turns off the collider and saves the flag. None of that logic is broken. The problem is only the spelling. The same pair of typos shows up in Q01 and Q02, so anyone grepping for "lockanswers" or "shelf_" misses these fields.

I plan to rename both fields to upshelf_b_lockanswers and shelf_b_lockcoll and update every place that uses them. I'm matching the spelling that the sibling Q01/Q02 renames use, so the three puzzles read the same way. I'm choosing a plain rename over restructuring the lock code into a shared base. Both fields are private, so the rename can't reach outside the class unless something gets at them by reflection or serialization. These are plain fields that aren't serialized, so that probably doesn't apply, but it's worth a quick search. The Japanese object keys and the save key stay untouched, so existing saves keep loading.

There is nothing new to test in behaviour. The checks are that the project compiles with no leftover references to the old names, and that shelf B still opens on 2, 4, 3. After a reload with "棚B開けた" set, the lock collider should still stay off.